On Linux under Mono, the program cannot open its manuals or documents. Choosing a manual from the Info menu, or opening a template's document, does not start any viewer. The language menu also shows whole paths instead of language names.

The main window lacks a button for showing the selected template's document, and clicking the link label does nothing. Error messages show a literal "\n" instead of a line break. Documents stored in subfolders of Documentation are not found.

Documents and links should open in the system viewer on both Windows and Linux, and the messages should read correctly.

Several places hand a path straight to Process.Start: the template document lookup in BShowInfo_Click, and the Info menu handler that builds Application.StartupPath + @"\Documentation\" + PathRoot + the item text + ".pdf". On Windows the shell opens the file. Under Mono on Linux that hand-off to the desktop does not happen, and the path still contains backslashes, so nothing opens. The language menu has a related problem: it splits each .Mlan path on '\\' only, so on Linux the whole path probably ends up as the item text.

I want one helper, OpenWithSystemViewer, rather than a platform check at every call site. On non-Unix platforms it keeps calling Process.Start(Ruta) exactly as today. On Unix it turns backslashes into '/' and runs xdg-open with the path in quotes, so spaces survive. xdg-open does not fail the way the Windows shell does when a file is missing. So for absolute paths (starting with '/') the helper checks File.Exists and throws FileNotFoundException. That keeps the existing catch blocks meaningful. Anything not starting with '/', such as a URL in link data, goes to xdg-open unchecked. For the language menu, splitting on both '\\' and '/' is enough.

BShowInfo_Click exists, but no button calls it. I add BShowInfo to the designer in Panel1, wire its Click to BShowInfo_Click, and set its caption from Languagetxt[522] alongside the other menu texts. linkLabel1 has no LinkClicked handler either. I add one that opens e.Link.LinkData through the same helper and shows "File not found" on any exception. The document search currently uses Directory.GetFiles on Documentation without recursion, so manuals kept in subfolders (as the Info menu's PathRoot implies) are never matched. I make it use SearchOption.AllDirectories. The first path containing the template name still wins, so a name that occurs in several folders picks whichever file the enumeration returns first. That is worth keeping in mind when naming documents.

Two smaller defects sit in the same area. Every MessageBox call here concatenates "\\n", which in a normal C# string is a backslash followed by n, so users see the literal characters. I change these to "\n". In the program-list lookup, a matching line triggers an early return of the next line while the reader stays open. Any close that follows the loop is probably skipped, which can hold a lock on the file. I close MyFile before that return.

Other call sites of Process.Start in the project probably need the same treatment. I should search for them rather than assume these are the only ones. The GetFiles calls still build paths with "\\Documentation"; whether Mono resolves those on Linux needs a check on a real system.

A test should pin down the following. Opening a manual from the Info menu and through BShowInfo on Linux launches the viewer for a file in a subfolder of Documentation. A missing PDF produces the existing error message rather than a silent no-op. Language menu items show bare names on both platforms. Error dialogs show a real line break. On Windows, behaviour is unchanged.